The GPIB, VXI, serial/ASRL, USB and LAN-style instrument view models each hard-code their own ranges: primary addresses, VISA and SICL interface ids, and logical units. The same literals are repeated in every file, so changing a limit means editing many places and risking drift between instrument types. The ranges should come from one shared definition. What users see in the dropdowns today must stay exactly the same.

Today each instrument view model builds its dropdown lists from literals. GPIB primary addresses come from Enumerable.Range(0, 31), which yields 0 through 30 because the second argument is a count, not an upper bound. VISA and SICL ids come from GenerateAvailableInterfaceList(prefix, 0, 300, ...), and logical units from GenerateAvailableLuList(1, 300, ...). The same numbers appear in the GPIB, NI GPIB, VXI, ASRL/COM, serial and USB loaders. Nothing ties them together, so one type could quietly end up with different limits.

I'll move them into shared constants on an InstrumentConsts class: a min/count pair each for GPIB addresses, VISA ids, SICL ids and LUs. I'm naming the second value a "count" because that's what Enumerable.Range takes. For the two Generate helpers that's probably the meaning too, but I should check how they use that argument before settling on the name. VISA and SICL get separate pairs even though both are 0/300 now, so they can diverge later. The USB interface lists keep their own 0/255 on purpose, since that range differs. Only their LU call moves to the shared constant.

The main risk is changing behaviour, so the constants must match the current literals exactly: address 0 with count 31, ids 0 with 300, and LUs 1 with 300. Any other loaders that still hold these literals need the same treatment. A test should check that the GPIB address list is still 0–30. It should also check that the VISA, SICL and LU lists before filtering are the same as before, with LUs still starting at 1.